Window header hover is unreliable. When the pointer moves straight from one window's header onto another window's, the first window keeps its hovered look instead of returning to normal. A collider on the ControlWindow layer that carries no ControlWindow raises a NullReferenceException. After a resize drag ends, moving the mouse while the save is still pending can keep resizing the window. Hover should follow only the window under the pointer, and a released resize should stop at once.

In ControlHeaderState, the raycast hit's collider is asked for a ControlWindow, and the code reads controlWindow.windowEntity with no null check. Any other collider on that layer therefore throws. When the hovered entity changes, currentWindowEntity is simply overwritten and the previous window's buttons are never reset, so its UI stays Hovered. I'll guard against a null controlWindow. Before switching, I'll restore the previous window's buttons: SetSelectedButtons if it is the active window of either trackpadWindowRules or mouseWindowRules, otherwise SetDefaultButtons. That way an active window keeps its selected look instead of being flattened to default.

In WindowResizing, isResizing is only cleared after the awaited QueueSaveRequest. Until the save finishes, pointer motion still drives the resize. I'll capture the resized window into a local, clear isResizing before awaiting, and then use that local for the rest of the work.

For tests, I'll extend the hover test. It will spawn a second app named "Other" and move the pointer from strip to other. It then asserts that strip is back to Default and other is Hovered. Next, a bare BoxCollider on the ControlWindow layer is hovered, and the log must not contain a NullReferenceException. The resize test gets a move to 1500 after the release. The x scale must still be 1.5, which pins down that resizing stops on release rather than after the save.